The configure-home dialog looks usable but does nothing. It lists no tiles in their current order, the move up and move down buttons have no effect, and saving neither stores a new order nor closes the dialog. Users who want to reorder their home screen tiles cannot do it.

The dialog should list the home tiles by their current order and let the user move the selected tile up or down. Saving should store the new order on the CMS server, update the tiles held in the home tile cache so the home screen reflects it, and close the dialog. If saving fails, it should show an error.

Today the configure-home view model takes its home tiles from the cache and drops them. The load step builds `validHomeTiles` from `_homeTileCache?.HomeTiles` and never uses it. `MoveUpHomeTile` and `MoveDownHomeTile` are empty. `SaveConfiguration` loops over `_homeTiles` and, for each one, takes whatever tile comes first in the cache and ignores it. So the dialog shows nothing useful and saves nothing. The view model also needs a way to be built with the cache and a home tile client. The home view model now holds an `IHomeTileClient` for this purpose, and it treats the home tile cache itself as a collection it can bind to. I will therefore give this view model a constructor that takes both, sets up `_homeTiles` with a default collection view, and wires the three commands. I will also enumerate the cache directly instead of going through `HomeTiles`.

Loading clears `_homeTiles` and refills it from the cache, ordered by `Order`. If there is no cache, the list simply stays empty.

Moving works on `_homeTiles` by the index of `SelectedHomeTile`, using `Move`. Move up acts only when the index is above 0. Move down acts only when the index is below the last position. With no selection, `IndexOf` returns -1 and both commands do nothing, so no extra null check is needed.

For saving, the obvious choice is to renumber the tiles 1..n. I would rather keep the order numbers the tiles already have, sort them, and hand them out again by the tiles' new positions. This keeps any gaps or offsets that the server or other clients rely on. It also means a tile whose number does not change sends no request. For each tile I look up the cached tile by `Id`, not the first cached tile. If the tile is no longer in the cache, or its order is already the target value, I skip it. Otherwise I call `SaveAsync` with an `UpdateHomeTileRequest`, which goes out as a PUT to HomeTile/{id}. Only after that succeeds do I set the cached tile's `Order`, so the home screen view sees the new order. Once all tiles are done, the dialog closes with `Close(false)`.

Because `SaveConfiguration` is async void, any exception must be caught inside it. I log the error and add the planned error notification. A failure partway through leaves the earlier tiles saved and their cache entries updated, and the dialog stays open so the user can retry.

A test against a stub CMS server should pin down the following. The dialog lists the tiles in `Order` even when the server returns them out of order. The move commands respect both ends of the list. Save issues PUTs only for tiles whose order changed, and each PUT carries the reused order number. The cache holds the new orders after saving. A failing PUT produces the error message instead of closing the dialog.